The OnFill methods of the UI mesh classes use placeholder local names like color2, item and item2. These say nothing about what each value is, which makes the vertex-building code hard to read and review. They should get descriptive names, with rendering unchanged.

In UIMeshRect2.OnFill, the panel-adjusted colour is held in color2. Each vertex goes through item and has its y rounded with Mathf.RoundToInt. The zero UV is item2. None of these names says what it holds. Sibling classes such as UIMeshRect1 and UIMeshTri have the same pattern, so I want one naming scheme across all of them. I'll use color32 for the converted colour, vert for the per-vertex temporary and zero for the constant UV. In the triangle mesh, rimColor and fillColor32 tell the zero-alpha rim colour apart from the fill colour.

This is a pure rename. I keep the y-rounding, the BuildUIRectVerts call with scale times cellPixelHeight, and the comments about scale_vec and bounds exactly as they are. The risk is a missed reference or a name clash inside the method. A compile confirms the first. Rendering the meshes and comparing vertices, colours and UVs before and after should show no difference.